Several test classes each carry their own private helper for opening an agent config file and reading one JSON value from it. The helpers are duplicated and behave slightly differently. Reading a value from the agent's config files should work the same way in every test.

In this onboarding test, the code parses config.json from app.ConfigDir with JsonNode.Parse and casts config["apiUrl"] to string before comparing it with server.BaseUrl. SyncJobTests has its own Read helper that returns a JsonNode. ConnectJobTests has an At helper that splits a dotted path. AgentConfigWriterTests has both Read and At. I want one shared static helper on TestEnvironment: JsonAt(dir, file, path). It walks a dotted path and returns the value's string form, or null. Callers then pass app.ConfigDir and drop the System.Text.Json.Nodes import. The other test files can import it through using static.

Returning a string changes what some assertions compare. The syncIntervalMin check in SyncJobTests compares against "15" where it used to compare the integer 15. A missing key such as a removed vynePortal must still come back as null, so Assert.Null keeps working. Nested keys like vynePortal.username must resolve. I should also check other test files that are not listed for leftover copies of these helpers.